The test that edits a category's dropdown in the grid and then saves only checks that no unexpected messages appear. It should also confirm that saving actually produces the save-success message, M01_SALVATAGGIO_EFFETTUATO, and nothing else, so a silently skipped save can't pass.

Right now, after setting the ComboBox's SelectedValue to 1 and firing radMenuItem6_Click (Salva), the test calls Schermate.NessunMessaggio and passes it the M01_SALVATAGGIO_EFFETTUATO name. That probably treats the save message as allowed rather than required. So if the save never ran and no message was raised, this step would still pass. The later database check on AS_Categorie partly covers that, but the screen's own feedback isn't checked.

I'll assert equality between the enum name via ToString() and Schermate.Messaggi().Trim(). That pins down that exactly one message was produced and that it is the save confirmation. Any extra error text would make the strings differ. I trim because the collected messages probably carry trailing whitespace or a newline. This assumes Messaggi returns the message identifiers in the same form as the enum's ToString, which I still need to confirm in Schermate. Nothing else has to change, and the follow-up Assert.Equal on "9 DDT" stays as it is.